In the king-fallen game state, the list that gathers every kubb the thrower still had to knock down is named as if it held only base kubbs. It also holds upright field kubbs and misplaced field kubbs, so the name misleads anyone reading how missing kubbs get marked. Rename it so it matches its contents, with no change in behaviour. This is part of a wider naming cleanup.

In GameStateKingFallen, the code builds a list from three sources on the playing field: getUprightFieldKubbsInOtherHalf, getMisplacedFieldKubbsInOtherHalf and getUprightBasekubbsInOtherHalf, all for activePlayer. It then passes that list to markMissingKubbs before starting waitTimer. The list is called baseKubbsNotShot, but the comment above it already says it covers field, misplaced and base kubbs. Nearby there is a boolean named baseKubbsNeedToBeShot, so the list's name also reads as if it belonged to that base-only check, which it does not. I'll rename the local to kubbsNotShot. That tells it apart from the boolean flags and describes all three sources without getting long. I'll update its declaration, its three AddRange calls and its single use in markMissingKubbs.

No logic changes. The order of the AddRange calls, the flash-message branches and the timer start stay exactly as they are. The variable is local, so no other code depends on it. The same cleanup fixes other misleading names elsewhere, such as a loop variable and a head transform named for the hand, but those are separate edits. No new test is needed. Existing king-fallen tests, if any, should still pass, and the code should compile with no leftover references to the old name.